The surge/swab chart loop uses names that say the opposite of what the values are. The fixed 90 is called a trip speed, the list of x values is called pipe velocity, and the quotient passed to the pressure-drop model is called time to trip. Anyone reading or changing this calculation is likely to misread the physics. The names should describe stand length, time per stand and pipe velocity, and the chart output must not change.

Right now the loop divides a fixed 90 by each entry of a list and passes the result as the last argument of calculateAnnularPressureDrop. That argument is the pipe velocity the model needs, and the list entries, which become the chart's x values, are times to run one stand. The variables are named the other way round. The 90 is tripSpeed, the list is pipeVelocity and the quotient is timeToTrip. Speed divided by velocity giving a time makes no sense, and a maintainer who trusts the names could "fix" the division or relabel the chart axis wrongly. The cause is only naming, so I am renaming rather than restructuring. The 90 becomes standLength, the list becomes timePerStand, and the per-iteration quotient becomes pipeVelocity. Length over time per stand then reads as a velocity, and that is what the model receives.

I am deliberately not changing the arithmetic, the list contents, the 145 entry, surgeFlag, or the values added to AnnPressuePipeBPResults. The x value stays the raw list entry, and both EMWs are still divided by mudWeightFactor. The existing comments stay accurate under the new names. The only risk is missing a rename inside the loop, so each use of the old pipeVelocity list has to become timePerStand. A test should check that the generated data points are unchanged. It should cover the x values matching the list, and the surge and swab EMWs for a known input at 10 and at 200, where the quotient passed to the model is 9 and 0.45.